File uploads from the mobile client go to the wrong endpoint when the API base address includes a path segment, because the request's relative route is treated as rooted at the host. Uploads should resolve under the configured base address, and other code should be able to read the request's route.

Both FileUploadRequest constructors set Url to "/api/files/xamarin-mobile-upload" with a leading slash. When that is combined with a base address the usual way, as a relative URI against an HttpClient BaseAddress, a leading slash replaces the base's whole path. So a base such as a host plus "/backend/" probably loses "/backend". Dropping the slash makes the route truly relative, so it appends to the base path. That only works if the base address ends with a trailing slash, which I still need to check wherever the client is configured. The alternative is to keep the slash and trim it at the call site. That spreads the fix around, so I'd rather fix the value at its source.

I also make Url internal instead of private so the sending code or tests in the same assembly can read the route. Any other place that builds this path, or concatenates Url as a string, needs a look so it doesn't end up with a double or missing slash. A test should assert that Url has no leading slash and that combining it with a base address that has a path segment gives the expected full address, for both the Stream and the byte[] constructors.